A few local names in this file don't say what they hold, and that makes it harder to maintain. The scene-load and scene-unload analytics handlers call their scene parameter "arg0". The time-formatting helper builds a full hours:minutes:seconds string in a variable named as if it held only seconds. The notification-scheduling method stores the returned notification id under a name that suggests a database id. I want these renamed so each name matches its value. Nothing the code does should change: the same analytics events, the same time strings, and the same saved preference value.

The scene handlers SceneManagerOnSceneLoaded and SceneManagerOnSceneUnloaded take a Scene called arg0. The load handler drops any existing entry in sceneTimes for that scene name, returns early for names starting with "dungeon", and otherwise records Time.time. The unload handler also skips "dungeon" scenes. It then sends a "LeaveScene" analytics event with the rounded elapsed time if a start time exists, or with the rounded Time.time if none does. It logs a matching Debug.Log line in both cases. All of these reads go through arg0.name, and that name tells a reader nothing.

Further down, the time formatter builds its result one piece at a time. It writes hours followed by a colon when hours are positive. It writes minutes, with a leading zero only when hours are present. It writes seconds, zero-padded below 10, and the early return covers the case where minutes or hours are nonzero. The accumulator is named sSeconds even though it holds the whole formatted string. Anyone skimming could think only the seconds part is returned. At the end of the file, the scheduling method cancels any notification stored under "push.start". It then schedules a new one through UM_NotificationController and saves the returned int in PlayerPrefs under that key. Finally it returns that value. The local is named dbid, yet the value is the notification's id and has nothing to do with a database.

The fix is a rename in each of the three places: arg0 becomes scene, sSeconds becomes sTime, and dbid becomes notificationId. I am keeping this strictly to renaming. The padding logic in the formatter repeats itself, with two consecutive iSec < 10 checks. It is tempting to tidy that up, or to use a format string. But any restructuring could change output in edge cases, such as zero minutes and zero hours with single-digit seconds. This task promises identical behaviour, so I leave the control flow exactly as it is. For the same reason I don't touch the analytics calls. The dictionary keys "name" and "time" and the event name "LeaveScene" stay unchanged, because dashboards probably depend on them.

Some details need care. The parameter rename in the scene handlers changes nothing for callers. These are private methods subscribed as delegates, and C# delegate binding ignores parameter names. There is no named-argument call to break. In the unload handler, every arg0.name has to be replaced, including the ones inside the Debug.Log string concatenation and both dictionary initializers. A missed one would fail to compile, since no arg0 would exist any more, so it cannot silently misbehave. PlayerPrefs keeps the key "push.start". Only the local variable name changes, so previously saved ids are still found and cancelled.

No other file needs to change. All three names are locals or parameters, so nothing outside the methods can refer to them. The doc comments above the scene handlers talk about "the same scene" and "scene name" rather than arg0, so they still read correctly.

A test should pin down the behaviour, since the rename must not alter it. For the formatter, feed in values under a minute, just over a minute, and over an hour, with single-digit and double-digit seconds and minutes. Assert the exact strings the current logic produces. For the scene handlers, load and unload a normal scene and check one LeaveScene event with the elapsed time. Do the same for a "dungeon" scene and confirm nothing is recorded or sent. For scheduling, check that the returned id equals the value stored under "push.start".